The callback handlers on the Android VMAX interstitial behaviour (didFailedToCacheAd, didInteractWithAd, willDismissAd, willLeaveApp, willPresentAd) take a string parameter named "unusedMessae". The name is misspelled and wrong: in several of these handlers the value is parsed as an integer and compared against 1 to decide whether the event belongs to this interstitial. Anyone reading the code is told the argument is ignored when it actually controls caching flags, analytics events and the dismiss callback. The parameter should be named for what it is, a request code, with no change in behaviour.

Right now each of these handlers receives one string from the native side. In didFailedToCacheAd, didInteractWithAd and willDismissAd the code runs Convert.ToInt32 on it and branches on whether the result equals 1. That gates isInterstitialFailedToCache and isInterstitialCached, the Flurry click and dismiss events, and whether m_Callback is invoked with true. willDismissAd also appends the raw string to its log line. willLeaveApp and willPresentAd ignore the argument and only log. So the name "unusedMessae" is misspelled, and it is also false for three of the five methods. The comment in willDismissAd already speaks of "its request code", and adViewDidLoadAd, just above, already calls its parameter requestCode. The mismatch is the whole problem.

I am renaming the parameter to requestCode in all five handlers, including the two that never read it. These methods are probably reached from the plugin by method name with a single string argument, so only the method names matter to the caller. A parameter rename in C# changes nothing at the call boundary. Keeping one name across every handler shows that they all receive the same kind of value, whether or not a given handler uses it. A discard-style or clearly "unused" name for willLeaveApp and willPresentAd would be accurate too. But it would break that symmetry and hide that the value is the same request code.

I am deliberately not touching the logic. The duplicated Convert.ToInt32 calls in willDismissAd and the literal 1 could be folded into one parsed local or a named constant. That is a separate refactor with its own risk. This change should stay a pure rename, so reviewing it means checking that every reference to the old name is replaced and that nothing else moved. Method names, the rc == 1 comparisons and the log strings stay exactly as they are. It fits with the other small clarity renames in this batch, such as walletElement, alertDetails and detailsType, which likewise change no behaviour.

Nothing outside this class needs updating because the parameter name is invisible to callers. A full text search for "unusedMessae" is still worth running to confirm no other handler keeps the typo. For testing, the point to pin down is unchanged behaviour. Passing "1" to didFailedToCacheAd should still set the failed-to-cache flag and clear the cached flag. Passing "1" to willDismissAd with a callback set should still invoke it with true. Any other code should still skip both.